The CREATE statement translation code is cluttered with explicit casts to System.Object in front of null checks on fields like usingIndex, constrColSortClause and with. They make the conditions harder to read and hint at a special comparison that doesn't exist. I want these checks written as ordinary null tests, with the generated SQL staying exactly as it is, in line with the same cleanup elsewhere in the codebase.

The constraint-handling code now writes null checks as (System.Object) usingIndex != null, (System.Object) constrColSortClause != null and (System.Object) with != null. These checks decide whether UsingIndex is cleared, whether the non-UNIQUE constraint branch is taken, whether a sort keyword is appended after each column, and whether the WITH text is appended in upper case. The cast only forces a reference comparison against null. usingIndex and with are probably strings, since with.ToUpper() is called on the next line. For a string, the overloaded != against null gives the same answer as the reference check. constrColSortClause looks like an indexed collection, probably a Hashtable, with no operator overload. So I'll drop the cast and leave each condition otherwise untouched. That keeps the short-circuit order intact, so ToUpper() is still only reached on non-null values.

The one risk is a declared type that overloads == in a way that mishandles null. It's worth confirming the field types before calling this purely cosmetic. The same pattern appears in the substring, date and insert translators, where boxing casts in ArrayList.Add calls can go too. A regression test should translate CREATE TABLE statements that have a USING INDEX constraint, a WITH clause and per-column sort clauses, with and without each part, and check that the output text is unchanged.